An installment that has been fully paid (nothing left to pay) but is still marked as up to date (EmDia) never becomes Pago when statuses are refreshed. Only installments that are pending are promoted. Any installment with nothing owed should end up as paid, whatever its previous status, so that reports and carnê views show the truth.

The status refresh first runs an UPDATE on parcela that sets Status = 1 wherever TotalPagar <= 0.000. It only does this for rows whose status is outside (1, 2). The comment above it describes status codes by the money owed and the due date. The test fixtures suggest 1 is Pago and 2 is EmDia, though I should confirm that against the enum. So a row still flagged EmDia with zero balance is skipped and stays EmDia. The later steps probably only re-sort rows that still owe money, so nothing else corrects it. My fix is to narrow the exclusion to rows already at 1, so every other zero-balance row becomes paid. Leaving the later statements alone is fine, as long as they don't pull a zero-balance row back out of 1. That still needs a look.

For the test, I am adding a zero-balance installment due in five days with status EmDia to the sale that already has a paid, an unpaid, and an overdue installment. The test should assert that it comes back as Pago. The sale's TotalPagar of 80 should be unchanged, since the new installment owes nothing. The other installments' expected statuses should hold too.